In the letters report, the page break that separates groups is in the wrong place. Each group should start on its own page without producing an extra blank or misplaced page, so that every printed letter begins cleanly on a fresh page.

GroupFooter3 is a level-1 group footer, and its PageBreak is currently BeforeBandExceptFirstEntry. That mode breaks the page just before the footer prints, on every group except the first. The footer, which is 105.4167 high and contains FC_Logo, therefore gets pushed onto a new page, away from the content it closes. Only the first group keeps its footer with its body. The real need is the opposite: finish a letter together with its footer, and then start the next letter on a new page.

AfterBandExceptLastEntry does this. It breaks after the footer and skips the final group, so no blank trailing page is left. I could move the break onto a group header instead, but that means touching other bands, and the footer is the natural boundary for a letter. A check should print several groups and confirm that each footer sits on the same page as its letter, that each next letter starts a page, and that there is no empty last page. A single-group case should produce exactly one letter with no extra break.